In the complex reservation form, changing the guest or company discount has no effect. The discount text and plausibility check never update. When the form opens, focus also does not land in the guest name field. These handlers look correct but never run. Other forms have the same silent gap. Discounts entered there should react immediately, and the form should open ready for typing the guest's name.

In FrmReservKomplex, unRabattFirma_TextChanged and unRabattGast_TextChanged contain working logic. Each uses a Static flag to block re-entry when setting Value raises TextChanged again. Each skips its work while Vorbereitung indicates the form is loading, and otherwise runs RabattText and Plausibilitaet. FrmReservKomplex_Shown focuses tbName1Gast when it is visible. None of the three methods has a Handles clause, and probably nothing else wires them up, so they are dead code.

I'm adding Handles unRabattFirma.TextChanged, Handles unRabattGast.TextChanged and Handles Me.Shown. I prefer declarative wiring over AddHandler calls in the constructor or designer file. It keeps the binding next to the method, but it would cause double subscription if some wiring already exists somewhere; that still needs a check. Once live, the Static re-entry guards really get exercised, so I want to confirm they reset correctly. The same missing-Handles gap exists in FrmStmCompany, CFrmBLPGastinfo and FrmErststart, and I'm fixing those alongside. Tests should check that editing either discount updates the discount text once without recursion. Changes during loading should do nothing, and the Shown focus should happen only when tbName1Gast is visible.